The track's outer patches are still set up from the game scene's track object, which both owns them and pools them, and the game scene is loaded again on every run. The outer patches should instead come from the separate patch scene, which stays loaded across game-scene loads, while the game scene keeps only its city patch. A test in EventCountTests still builds outer patches the old way and has to follow.

In this test I set the track's outerPatchPrefab, copy it into GamePools.i.outerPatchPrefab, call LoadOuterPatches myself, and then look under track.outerPatchParent for an outer patch left behind the player. CheckPointsMainCS is losing both outerPatchPrefab and outerPatchParent. Its Awake no longer pools outer patches, and its patch order now reads the prefabs from GamePools.i.outerPatchPrefab, which stays null until the patch scene has loaded. So the test should set up outer patches the way the real game does: through a PatchLoading component. I create it inactive, give it patchPrefab with the four 300-wide patches, then activate it so its setup runs with the prefabs already in place.

The RunTests change shows the pooled outer patches are parented to the PatchLoading transform, so the "outer patch behind the player" check iterates loading.transform. The frame loop that waits for field.Progress to reach 1 stays as it is. The test should still pin down that, once the outer pool exists, the next patch-order draw places an outer patch after the city patches, and that the player moves past it.